Several room-table behaviours are wrong. The dice never show a six, and they ignore the values the server sends, so what players see does not match the real roll. When the account logs in elsewhere, the "异地登录！" tip can be overridden by the normal disconnect handling. The winning-tile hint panel can show up even when there are no winning tiles to list. The table timer also never reports when it reaches its halfway point. The dice should show the server's roll, the conflict tip should stay on screen, and the hint panel should appear only when it has tiles to show.

Today `InitSaiZi(int num1, int unm2)` ignores both parameters, and its doc comment says so. It picks each prefab with `UnityEngine.Random.Range(1, 6)`. With int arguments the upper bound is excluded, so the index runs from 1 to 5 and the face for six (`sz_006`) is never loaded. `PlayerSaiZiAnim` calls it with no arguments, so the animation never reflects `roomConfig.TouZi1Num` and `TouZi2Num`. My fix is to use each parameter when it is greater than zero and otherwise fall back to `Random.Range(1, 7)`, then have `PlayerSaiZiAnim` pass the two configured values. I keep the zero-default fallback, not an always-required value, so any other callers that pass nothing still get a valid random pair across all six faces. I still need to check how negative or out-of-range server values could reach this, because a value above 6 would make `Resources.Load` return null.

On a login conflict, the handler shows the tip and then calls `SocketMgr.room.OnDestroy()`. Tearing down the socket probably fires the room's `OnDisConn`, and that disconnect path can replace or hide the tip. Clearing `SocketMgr.room.OnDisConn` before `OnDestroy()` stops this and keeps the existing ordering. The lobby kick-out handler gets the same treatment with `SocketMgr.lobby.OnDisConn`, so the two paths behave alike.

The hint panel logic calls `huPaiTip.SetActive(true)` as soon as the tip object exists, before it knows whether any winning tiles remain. I want to start it inactive and activate it only inside the `cardList.Count > 0` branch, right before `RefreshItems`. The else branch already treats an empty list as "hidden", so starting inactive matches that intent and avoids a flash of an empty panel. I should still look over the other exits of that method to confirm none of them expects the panel to be already visible.

For the timer, outside playback mode I assign `OnTimerClockEnd` and now also set `TimerClock.instance.OnTimerHalf` to a half-time handler in this controller. I need to confirm the handler exists there and does what the room needs at the halfway point. Tests should pin down four things. `InitSaiZi(3, 6)` loads `sz_003` and `sz_006`. Zero arguments yield faces from 1 to 6 inclusive. A login conflict does not invoke the disconnect callback. The hint panel stays inactive when the card list is empty.